The mock presenter used to run screens in isolation does not include the screen effect view, so screen effects cannot be exercised or previewed there. It should be wired in like the other view presenters and get the shared game model.

MockPresenter exposes a public field for each view presenter it drives: dialogs, the weapon gacha view, and so on. It lists them all in the child presenter array and calls PropagateArgument with gameModelContainer.Model on each one. The screen effect presenter appears in none of these places. So it is never initialized as a child, never receives the model, and cannot be tested through the mock.

The fix follows the existing pattern. I add a public screenEffectViewPresenter field so it can be assigned in the inspector, append it to the children array after weaponGachaViewPresenter, and propagate the model to it alongside the others. I keep this consistent with how every other presenter is handled, with no special path for this one. If the field stays unassigned in the scene, PropagateArgument will probably throw a null reference, the same as for any other missing reference, so the scene needs checking. A check should confirm the presenter initializes and gets the model.